In the selection code of the transport map tool, the local holding the points that coincide with the nearest point is called `p2`, which says nothing about what it holds. It should get a descriptive name so the tie-handling logic reads clearly, with behaviour unchanged.

The code asks the nearest point's Position for neighbours within radius 0 among the result set. The comment above it explains that this collects points lying exactly on the nearest one, such as repeated recordings at a stop. If more than one comes back, it raises RaiseGotMultipleSelectCandidates so the user can choose and nothing is selected. Otherwise it sets SelectedObject to nearest. The variable carrying that collection is named p2, so a reader has to go back to the call and the comment to see what it means.

I only rename it to pointsAtNearest, in the declaration, the Count > 1 check and the call to RaiseGotMultipleSelectCandidates. The type, the radius of 0, the threshold and the branch stay exactly as they are. The name is local to this block, so nothing outside has to change, and a build is enough to confirm the rename is complete. Behaviour is identical, so no new test is needed. Any existing test of the coincident-points case should keep passing unchanged.